When the constraints form (Form_Vincoli) opens at a non-default font or DPI scale, its window is too small and the Cancel button and the fixed-nodes group box get cut off. The form should size itself to show the left-column controls completely at any scale.

Right now the constructor sets Me.Size to a fixed 280x278 after InitializeComponent, which cuts the 565x580 designer layout down to its left column. That number is in pixels and includes the window frame. The controls, though, are scaled to the font. At a larger font or DPI, B_Cancel and GB_NodiFissi land further right and lower than the fixed size allows, so they are clipped. The frame thickness also varies with the system theme, so a fixed outer Size is fragile anyway.

I'll set ClientSize from the controls' own scaled geometry instead. The width becomes B_Cancel.Right plus a margin, and the height B_Cancel.Bottom plus a margin. For the margin I reuse GB_NodiFissi.Left, the left padding as scaled, so the spacing stays even on all sides. This works only if nothing has moved yet. The size has to be read before any group box is moved to gPosition, which still takes GB_NodiFissi's designer location just after. It probably also relies on B_Cancel being the bottom-right-most visible control in that column, and I should confirm that. To test it, I'd open the form at 100% and at larger scales and check that the Cancel button and the group box are fully visible with even margins.